Three things are wrong in the tech tools window. On Mono, right-clicking any of the path boxes shows the TextBox's own edit menu instead of our Save menu, so paths cannot be saved that way. When the pointer file has no MfgSupportFiles entry, the MfgSupport box falls back to a folder name that does not exist; it should fall back to the real MfgSupportFiles data folder. And the file checker marks a file that exists but cannot be written as fine, when it should be flagged like read-only and missing files. Each problem hides a real fault from the technician.

On Mono, every TextBox seems to carry its own ContextMenu. That menu is shown in place of a ContextMenuStrip, so the Save strip on txtCats, txtSymCats, txtSyms, txtMFGSupport, txtR20, txtR19 and txtR18 never appears. I will clear ContextMenu on those seven boxes in the form's Load handler, beside CheckForIllegalCrossThreadCalls, before refreshbtn and inipaths run. On Windows the property is probably already Nothing, so clearing it there should change nothing. I prefer this to swapping the strip for an old-style ContextMenu or hooking the mouse event, because it keeps one menu for both platforms. To test it, the startup test can read Mono's private "context_menu" field on Control by reflection for txtR20 and assert it is null, since that field holds the menu Mono actually shows.

The second problem is a typo in inipaths. The default for myspath reads "\LanleVel\Data\MfgSupportFolders", but the section it reads is MfgSupportFiles. The fallback should be "\LanleVel\Data\MfgSupportFiles". The pointer-saving test probably passed only because the pointer file already had that section. So the test first deletes the section with WritePrivateProfileString, passing Nothing for the key and the value. After a fresh inipaths it then asserts that txtMFGSupport shows the MfgSupportFiles default.

The write check is the subtle one. Inside the Try, it returns True as soon as HasAccess is True, and any exception returns False. When HasAccess is False, control falls through to whatever follows the Try block. The checker ends up reporting such a file as writable, so that path probably ends in success. I will turn the test around: return False when HasAccess is False and otherwise let the later checks decide. That way a denied write can no longer reach the success path. I still need to look at what follows the block, to confirm a file with access still comes out True.

To pin this down, the file-checker test gets a third case. It writes path_print, runs chmod 000 on its slash-converted path, and expects the row's cells to read "True" for exists and "False" for writable, with a Maroon background. This matches what the test already expects for the read-only path_pswin4 and the deleted path_pmver. The Finally block must delete path_print, which works on Unix because deleting depends on directory rights and not the file's own mode. The test is renamed to say it also covers unwritable files.